The converted-scripts tests find the TypeScript compiler by walking up from the test output directory until they reach a folder holding package.json, then use node_modules/typescript/bin/tsc there. They expect the resources zip beside the test binaries. The program itself learns both paths from its App.config. So the tests can end up exercising a different compiler or zip than the program actually uses, and they fail when the test binaries sit outside the repository tree. The tests should use the same configured locations the program uses, wherever its build puts those files.

Today NewScripts sets TypeScriptExecutablePath by calling RepositoryRoot. That method starts at AppContext.BaseDirectory and climbs parent directories until it finds a package.json, and NewScripts then joins node_modules, typescript, bin and tsc to the result. ResourcesZip hard-codes FormConversionResources.zip next to AppContext.BaseDirectory. This has two problems. The loop has no stop condition other than finding the file, so if there is no package.json above the output folder, directory becomes null and the next lookup throws. Also, neither path comes from the configuration the program uses, so the tests can pass against a layout the real program never sees.

The program already reads these paths through ConverterSettings in FormConversion.Shared.Configuration. I should build one static ConverterSettings and read TypeScriptExecutablePath and FormConversionResources from it. Then the tests and the program agree by construction. I could instead fix the directory walk with a null guard, but that would still leave two independent ways of finding the same files. Once both helper methods are gone, nothing in the file uses System any more, so that using can go too, and the class summary should say the paths come from App.config.

This depends on the test project actually carrying an App.config that ConverterSettings can read, with paths that resolve where the build puts tsc and the zip. I still need to check how ConverterSettings resolves relative entries, and whether the test project's build copies or links the config and the resources. If a setting is missing, the test probably fails inside ConvertTypeScript with a less obvious message than before. Errortext is passed to Assert.True, so that should still show what went wrong.

The existing tests stay as they are. The successful compile still checks that the output JavaScript contains the SFForms CalculationModule wrapper. The failing compile still checks for "7.ts(" and error TS2322 in Errortext. They now pin down that the configured compiler and zip are usable from the test output directory. That is the real contract the program relies on.